In the decryption helper, the byte array decoded from the Base64 input is named as if it were data to be encrypted. This misleads anyone reading the method. The name should match what the method does, and behaviour must stay exactly the same.

The method returns null for a null or empty string. Otherwise it Base64-decodes the input into a byte array, builds a RijndaelManaged instance, creates a decryptor, and runs TransformFinalBlock over the whole array before returning the UTF-8 string. The local is called toEncryptArray. That name was probably carried over from the encrypt counterpart. In a decrypt path it invites confusion, especially next to the comment about FormatException and padding errors on a wrong key or truncated data.

I only rename the local to toDecryptArray, in its declaration and in the two uses in the TransformFinalBlock call. Nothing else changes, including the exception behaviour on bad input. In the works query, the logs1 arrays hold values for ReadTable, so they get the same kind of rename to values1. No new test logic is needed. The existing round-trip test, if there is one, should still pass unchanged. That means encrypting and then decrypting returns the original text, and empty input yields null.